The responder class implements its binary ReadFrom and WriteTo against the generic IReadWriteBinary interface, not its own IResponderAccount interface. Serialization should go through the responder's own account interface, so callers holding an IResponderAccount can read and write a responder directly.

Right now ReadFrom(br, parent As IResponderCampaign) and WriteTo(bw, DetailLevel) satisfy IReadWriteBinary. Related classes are moving the same way: the research website list, segment rule list and campaign now bind serialization to their own interfaces (IResearchWebsiteList, IResearchSegmentRuleList, IResearchCampaign). The responder should follow that pattern. I am only changing the Implements target. The bodies stay as they are, so the field order that ReadFrom and WriteTo must share is unchanged, and so is the detail-level byte written first.

IResponderAccount probably needs matching ReadFrom and WriteTo members with these exact signatures, including the IResponderCampaign parent type. I still need to check that interface. I also need to check whether the class still lists IReadWriteBinary in its Implements clause, because leaving it there would leave members unimplemented. Any caller that goes through IReadWriteBinary has to be found and updated too. A test should round-trip a responder through IResponderAccount at each detail level and confirm the IDs, Status and parent come back.